The deposits-paid report undercounts deposits for some reservations. The query groups by reservation, contact and account, so one reservation can come back as several rows. Today only the first row of each consecutive run with the same ReservationID is kept, and every other row's amount is dropped. For example, a reservation with rows of 100 and 40 shows 100 instead of 140. Rows for one reservation are also not guaranteed to come back together. Each reservation should appear once, with the total of all its deposits, so the figures match the transactions.

The reader loop keeps a prevReservationID. When a row's ReservationID differs from it, the loop builds a DepositsPaid from that row, adds it to deposits and updates prevReservationID. When the ID matches, it does nothing, so that row's DepositsPaid column is lost. There are two causes. The SQL groups by ReservationID, ContactID and AccountID, so a reservation paid under two contacts or accounts yields two rows. The query also has no ORDER BY, so nothing makes those rows adjacent, and a reservation could be split into separate entries.

I am adding ORDER BY Trans.ReservationID so that a reservation's rows always arrive together. The change-of-ID check then really means "new reservation." In the else branch I add the row's decimal at column 5 to the last entry in deposits. DepositsPaid is probably a struct, because the code assigns default(DepositsPaid) to it. So I read the last element, add to its DespositPaid field (that is the existing spelling), and write it back, rather than changing it in place. I could have dropped ContactID and AccountID from the GROUP BY. But the contact and the account-name subquery both depend on them, so I would rather keep the grouping and keep the first row's details. The comment has to change too, because it currently describes the drop-extra-rows behaviour, including the 100-only example.

The else branch only runs after an ID change, so deposits always has an entry when it runs and the index is valid. The first row of a run still sets the name, contact and account. A test should cover a reservation with two rows, 100 and 40, and expect one entry of 140. It should return that reservation's rows adjacently, as the ORDER BY guarantees, and get one entry, since rows that are not adjacent would still become separate entries. It should also check that single-row reservations are unchanged.